The LED view's check for pulsing a group handle at or below zero level compares the group's master type against Special on AcwMasterType. Special belongs with the group master types instead. The LED logic has to keep saying "pulse unless the master is Special", and it has to keep compiling once Special is moved.

In two places the LED view decides on pulsing for a bound GroupHandle. One is the direct check on BoundHandle. The other is where the group info is read and its level set. In both, a level at or below 0.0f gives Pulsing unless GroupInfo.MasterInfo.Type is Special. The comparison uses Weltezo.Acw.Titan.AcwMasterType.Special, but Special is being taken out of that enum and added to the group master type enum. That enum is the one with Monte, Normal, Handle, Htp and None. MasterInfo.Type is probably typed as that group master enum, so today's comparison mixes two enums, and it will not build once the member is gone.

The fix is to point both comparisons at AcwGroupMasterType.Special and leave the conditions and the <= 0.0f threshold as they are. I will not cast to int, because the numeric values differ between the two enums and that would hide the mismatch. Any other users of AcwMasterType.Special still need a search. A test should pin four cases: a group at zero level with a non-Special master pulses, one with a Special master does not, the same holds for a negative level, and a positive level never pulses.